The hub integration tests are noisier than they need to be. The sync-status test checks the status fields in one assertion and the last sync time in another, so a failure reports only part of the picture. The health-check helper has to rewind the response stream before reading it. Teardown is spread over several lines, and the hub's service provider is built with an explicit option that adds nothing. I want this test code tightened so that a status failure shows every relevant field at once. Test coverage and behaviour must not change.

The sync-status test asserts a tuple of IsRunning, ActiveMappings, FailedSync and CurrentOperation against (false, 1, 0, "Idle"). It then makes a separate Assert.NotNull on LastSyncTime. If the tuple matches but no sync time was recorded, the failure says only that something was null. If the tuple fails, the sync-time check never runs. Putting LastSyncTime.HasValue into the same tuple, with the expected value true, means one assertion with one message that prints all five values side by side. That is easier to diagnose than two assertions.

CheckAsync creates a DefaultHttpContext, assigns a MemoryStream body, invokes the middleware, resets Position to 0 and reads the body with a StreamReader. I can set the body in an object initializer. I can then cast the body back to MemoryStream and decode ToArray() as UTF-8. ToArray returns the whole buffer whatever the position, so the rewind goes away. One edge case: StreamReader skips a byte-order mark and UTF8.GetString does not. The health response probably carries no BOM, but if a comparison on the body text starts failing, that is the first thing to check. The cast holds because this helper itself installs the MemoryStream, unless the middleware replaces Response.Body, which still needs a look.

The hub provider is built with ServiceProviderOptions { ValidateOnBuild = false }. As far as I know that is already the default for the parameterless BuildServiceProvider, and scope validation is off by default too. So dropping the options object should leave construction behaving the same, and I won't enable validation as part of this. Dispose moves onto one line and keeps its order: hub provider, then the database, then deleting the media directory.

This is test code only, so nothing else in the project should need to change. The check is simply that every existing test still passes. In particular, the status test must still fail if LastSyncTime is left unset after SyncAllMappings. The health-check tests must still see the same status codes and body text they did before.